SkaterFX names its update coroutine StarUpdate, a misspelling of StartUpdate. The project has several typos like this in method and field names. They make the code harder to search and read. The method should carry the correct spelling, and every caller should keep working.

SkaterFX defines a public virtual coroutine named StarUpdate. It returns at once if the updating flag is already set, so only one loop runs. Each pass of the loop waits 0.2 s before it checks sound and the trail. StageStart hides the trail with zero duration and then starts this coroutine. The name is a plain misspelling. The same cleanup covers GotToAboveClouds, ValidadtePosition, sweepDrection and transfromCache in other classes, so I am renaming all of them together. I am not keeping a forwarding method under the old name, because that would leave the typo in place.

The method is public and virtual, so I still need to search the project for subclasses that override StarUpdate. The same goes for any StartCoroutine or SendMessage call that passes the name as a string, since the compiler will not flag those. Within this file, the only call site to update is the one in StageStart. The behaviour does not change. A check should confirm that StageStart still starts a single update loop and that a second start returns at once.